When a hero's client unit command is removed, a later attack-end notification for that hero crashes with a null reference. It happens because the current state is gone. Such late attack-end commands should be ignored quietly so battles keep running.

RemoveClientUnitCmd exits m_curState when it is non-null and then clears the current state. Its own comment says attack-end commands would then dereference a null state. ShowAttackEndCmd and ShowAttackerEndCmd both call straight into m_curState. So any attack-end or attacker-end notification that arrives after removal, probably from skill timing that outlives the unit, throws. The clean fix is to guard each handler with a null check and skip the call when no state is active. That matches the existing null check in RemoveClientUnitCmd. I'd rather not insert a placeholder state, because that means changing how states are set up elsewhere, and that code still needs a look.

I also update the comment to say the commands are now ignored. Other methods that touch m_curState, such as Celebrate, may need the same guard, so I should check them. A test should remove the client unit command, then call both attack-end methods, and assert that neither throws. It should also check that the handlers still forward to the state when one is active.